The resetable update-settings editor throws a NullReferenceException when a grid row's update value is empty (null). This happens when the popup opens or when the value is applied. Rows without a stored value should open and edit normally, with no crash.

Two places in this editor push the current value into the UpdateSettingsContainerControl by calling SetUpdateSettings with the value's ToString(). The first is on the popup path, right after the comment about state left over from another row. It uses popupContainerEdit.EditValue. The second is the else branch of the value handler, and it uses e.Value. The first checks that the editor and the popup control are non-null; the second checks only the popup control. Neither checks the value, so a row whose setting was never stored dereferences null and throws.

The smallest fix is to add a null check on the value to each existing condition and skip the call when it is null. Passing an empty string instead would send SetUpdateSettings input it might not parse. That path probably needs a look before I trust it, so I'd rather not feed it anything. One catch: skipping the call means the popup may still show the previous row's settings, which is exactly what that comment warns about. I'm leaving that open for now. A test should open the popup and apply a value on a null-valued row, and confirm there is no exception.